The sheets that list the signed-in user's accounts, such as the accounts and add-account sheets and the contribution year sheet, need to read the user's profile through the settings helper. Today that helper exposes only key/value storage and cannot return the signed-in user, so these sheets cannot decide what to show.

Today the settings helper interface offers typed key/value access: GetKeyValueAsync, Get<T> and GetValue<T>, with defaults built on GetAsync<T> and Get<T>. It has no way to reach the current user. The user is held elsewhere, on ISessionSettings.UdbUser, which AppContainer can resolve. I am adding a default interface member, GetProfileSecurity, that resolves ISessionSettings from AppContainer.Instance and returns its UdbUser. Because it is a default member, existing implementations keep compiling and the new sheet view models can call it on whatever helper they are handed. The other choice is to inject ISessionSettings into each sheet, but that would add constructor parameters to view models that already receive this helper.

The value is null before sign-in, and callers have to handle that. The lookup goes through the container on every call, so a test should register a fake ISessionSettings and check that GetProfileSecurity returns its UdbUser, including when that user is null.